League matchmaking rooms and friend-battle rooms need to be named with different prefixes. The current names are "_LG" and "_FR", and they have to move to the new naming scheme. Otherwise rooms may be mislabelled, or may not match between clients and any other code that builds or recognises these names.

In UIManager, LEAGUE_ROOM_PREFIX is currently "_LG" and FRIEND_BATTLE_ROOM_PREFIX is "_FR". Room names probably begin with these prefixes, and friend battles probably follow with a room ID of FRIEND_BATTLE_ID_LENGTH digits. The wanted scheme is "_RP" for league rooms and "_FB" for friend-battle rooms. Because every use reads the constants, changing only their values is enough inside this class. A scattered rename is not needed. The two new prefixes are still different from each other and have the same length, so any code that strips the prefix by its length should keep working.

I still need to check whether other files or a server side hard-code "_LG" or "_FR". Those places have to change at the same time. Clients on older builds would then create rooms under the old names and stop matching newer clients. A test should check that a league room name starts with "_RP" and that a friend room name is "_FB" followed by the ID.